The city map can't be driven end to end yet. Opening a locked city's unlock popup and showing the map's friend display and onboarding should work for every one of the 14 cities. Today the arrays these screens read from their scene data come up without the right sizes, so the weekly-challenge and city-unlock flows can't be exercised.

The `ArrayLengths` table in `Scenes` gives how many elements each serialized array field gets. `CitySelectionState.cities` already has 14, but the arrays that the unlock popup indexes by `Global.cityID` have no entry. Those are the ingredient background images, dish images and downloading texts on `CityUnlockInfoObjects`. The map's bubble-tea onboarding object and the Facebook friend sorter's friend and label slots have none either. These fields probably end up empty, so filling the unlock popup for a locked city, or showing the map's side panels, likely indexes past the end.

I'd rather size them in the table than make the popup code tolerate short arrays. The popup logic is right as long as the scene content matches. The unlock arrays must match the 14 cities, because they are indexed by city id. The friend display has 3 slots and the onboarding map has a single object. A test should open the unlock popup for each locked city, including the last one, and enter the map at level 1 with onboarding pending, with nothing thrown.